Starting a session through the example host only posts the start event, so no teams, commanders, starting units or placed entities exist. Bootstrap should create them, and entities whose attributes include ability orders, adjacency or entity modes need their matching components set up when they are created.

The initializer table maps attribute types to the initializers that add components at entity creation. Today it holds entries for aggro, aggro reaction, camouflage provider, progression and vertical parabolic. Bootstrap is about to create the slot commanders, their start loadouts and the level's placed entities. Those definitions probably also carry AbilityOrdersAttributes, AdjacencyAttributes and EntityModeAttributes, and nothing would initialize them. I register their initializers in the same dictionary, not wiring them into the spawn code, so every creation path gets them. Adjacency takes CreateInitializer(this), like progression, so it probably needs the sim's context. The other two use a static Initializer.

I still need to check that each initializer tolerates missing optional data and that the order of initializers for one type doesn't matter. A test should start the example host and assert a single Scout with AggroComponent, owned by the local commander on Team 1, offset from its start location. It should also check that GameStartEvent fires and that the session shuts down cleanly.